On the main page, once a marshal is signed in and confirmed, the CPR field clears. Tapping Sign-In again with that empty field does not prompt for a CPR number. The empty value goes to the sign-in service instead. Login and account creation have the same gap. Login lets a null CPR or password through. Account creation lets empty fields through and only complains later about the password. Each of these screens should stop a blank required field up front and show its "missing" message, so marshals get clear feedback instead of confusing server lookups.

In the main page view model, `SignIn` checks for a selected event and then only for `CPR != null`. After a confirmed sign-in the view resets `CPR` to "". The next tap therefore passes the check, and `GetMarshalSignInInfo` is called with an empty CPR. The login view model has the opposite hole: it rejects "" but lets null through. The create-account view model checks only for null on CPR, email, password and confirm password, so empty strings fall through to the password-length check. I'll use `string.IsNullOrEmpty` in all three places, since it closes both the null and the empty case with one rule. I'll also correct the doc comment on `SignIn`, which currently says an empty string still goes to the service. Whitespace-only input still passes, and I'm not changing that here.

The main-page test should pin down the exact sequence. After confirming, `CPR` is "". An immediate Sign-In tap alerts "Please Select Enter CPR Number.". Typing the just-signed-in CPR then alerts that it "Exist", and "999" reports "Not Found". The total for event 12 should still go up by one.

The test data needs a look too. The sign-in-page test now expects 950404004 to already exist. So I'll move this test to scanning 990606006 ("Yusuf Ali") and read the event total with a different account, 920303003. That probably keeps the two tests from colliding on shared sign-in state. The login and account tests should also cover a Login tap with blank fields and an emptied email.